The power-transfer test cases under the V1.3.3 BPP/MPP suites still refer to old enum member names, such as the power-transfer section ID and the control error message type. The shared enums have been renamed across the solution to a consistent underscore style, for example `SectionID_V201.Power_Transfer_Phase` and `MsgType.Control_Error`. As a result, this test case no longer builds against them. It needs to compile again and keep behaving as it does now. It should still start the session, wait for a control error packet, and check the CE history, so the suite can run.

This test case starts a power transfer session through `startTestCase_V201`. It uses the no-load CE strength, fixed transmission mode and coil impedance 32. It then waits up to ten minutes for the status list from `AddStatusMsgs`, which is satisfied once one control error packet is logged. Later it filters the captured messages down to control error packets and compares the count against `minPRxControlErrorHistory`, reporting Incomplete rather than Failed when there are too few. The code refers to the enums in three places: `SectionID_V201.PowerTransfer` once and `MsgType.ControlError` twice. Since those members are being renamed to `Power_Transfer_Phase` and `Control_Error`, the old references will not compile.

I only retarget the identifiers. The sibling test cases go through the same rename, also moving to `MsgType.Control_Error` and `SectionID_V201.Power_Transfer_Phase`. I keep all arguments the same: the CE strength cast, the transmission mode, the coil type, the timeout, the `StatusMessageElement` flags and count, and its expected-data strings. An alias or obsolete shim on the enums would let the old names live on, but the rename is meant to be applied everywhere, so I update the call sites instead. I need to check that `SectionID_V201.Power_Transfer_Phase` really is the member for this section, because some other files used a differently named member before. If it is not, the test would start the wrong section with no error at all.

Nothing else in this file seems to need touching, though I should scan it for other renamed members such as `ComplianceSubtestEnum` or `MsgDecodedEnum` values. A test should confirm that the case builds, that the wait finishes on the first control error packet, and that the CE-count check still marks fewer than the minimum as Incomplete.